The child-frame mouse handlers in Module1 are named one button off from what they actually do. The "Middle" handlers record and report the right button. The "XButton" handlers and FireChildDoubleClickExtra handle the middle button. Anyone wiring these to window messages, or reading tests against them, can pick the wrong handler. The handler names should match the button each one sets its down flag for and reports, and callers and tests should follow.

Right now OnChildMiddleButtonDown sets m_bRButtonDownReceived and builds its event args with MK_RBUTTON, and OnChildMiddleButtonUp is its right-button counterpart. OnChildXButtonDown sets m_bMButtonDownReceived with MK_MBUTTON, OnChildXButtonUp pairs with it, and FireChildDoubleClickExtra raises a double-click with MK_MBUTTON. The bodies are consistent with each other. Flags, down records and event buttons all agree, and the existing test even notes that only the names are off by one button. So the defect is purely in naming. I'll shift the names down a slot: the middle-named pair becomes OnChildRightButtonDown/Up, the X pair becomes OnChildMiddleButtonDown/Up, and the double-click becomes FireChildDoubleClickMiddle. I won't touch any bodies. Changing behaviour to fit the old names would break what the tests already confirm is correct.

The awkward part is that OnChildMiddleButtonDown/Up survive as names but now mean a different button. Any caller that keeps using them will still compile and quietly get middle-button behaviour instead of right. Every call site in the message map or dispatch code probably needs checking by hand, because the compiler won't flag these. The test file needs its method renamed and its calls swapped to match. The stray-up test should call the right-up and middle-up handlers with no preceding down and still see nothing fired. The paired test should keep asserting "down Right, click Right, up Right" and "down Middle, up Middle, double Middle".